Every file the scanner writes to the drive for an exam (protocols, log archive, notification report, test scan package) carries the same region_station_date_subject stem. Today that stem is formatted separately in several places: a private helper in the report service, the notification file name in the exam service, and the test package name. Any change to the naming scheme has to be repeated in every spot, and the copies can drift apart. All exported files should get their exam stem from one place so their names stay consistent.

Right now the report service has a private static `Name(Station, ExamView)` that formats region as two digits, PPE as four, the exam date as yyyyMMdd and the subject code as two digits. It uses this for the log zip, the main protocol PDF and the readiness-check ("ТГ") protocol. `GetExportNotificationReportFileName` and `TestPackageFileName` build the same string inline rather than calling the helper, because the helper is private to the report service. So there are three copies of one format.

The stem describes the exam within a station, so I'll put it on `ExamView` as `FileName(Station station)`, next to the existing `Info()`, and drop the private helper. I considered making `Name` a public static on the report service, but the other two callers belong to different services and should not depend on it just for a string. The format stays exactly the same, so every file name comes out as before. One thing to keep: `Info()` uses `Subject?.Code`, while the file name uses `Subject.Code` with no null check, as every current copy already does. A null subject still throws here, the same as today. The text passed to `TestScanPackage.Write` looks similar but uses spaces and dd.MM.yyyy, so it is not a file name and I leave it alone.

A test should pin the exact stem for a known station and exam, including zero padding (for example region 5 and subject 3). It should also check that the protocol, log, notification and test package names are all built around that stem.